When a header fails to parse, it is not reliably rejected: the object can still look like a valid header to IsLegal. The raw header copy is also longer than the header itself, with zero bytes past its end. A failed parse should always make the header invalid, and the raw copy should hold exactly the header's bytes.

Today StripHeader swallows any parse exception. It counts on the fields staying at 0 so that IsLegal fails on year 0. That only holds if the exception comes before any field is set. If some fields are assigned in the switch on type and then a later step throws, the header keeps a half-filled state and a non-zero year is possible. I would rather mark the failure directly than infer it from field values, so the catch sets type to Type.Unknown. IsLegal probably already treats Unknown as invalid, but I still need to confirm that, since the updated comment depends on it.

Separately, aRawHeader is sized to aTmp.Length but only nLength bytes are copied into it. Sizing it to nLength makes it match sRawHeader. I should check whether any caller relied on the longer buffer. A test should feed a header that throws partway through the parse and assert that IsLegal is false. It should also check that aRawHeader's length equals nLength.